Patient surveys are being created with the carer-impact target, so patients get the wrong survey. Separately, when a survey expires, the carer survey is not always marked as expired: a carer survey that was sent but still sits in the first completion state stays open. Both need correcting so survey targets and expiry statuses are accurate.

In the survey-creation path, REDCapManager.createSurvey is called with surveyEmail, selectedFacility and _surveySchedule, the survey type cast from SurveyTypeID, and GenericSurveyTarget.CarerImpact. This call is meant for the patient, so the target should be GenericSurveyTarget.Patient. I leave the other arguments as they are. I should still check whether a separate carer call exists that really needs CarerImpact, so I don't swap the wrong one.

In the expiry logic, a carer survey with CarerSurveySentStatusID of 3 is moved to completed status 4 only when its completed status is 3 or 2. A sent survey whose completed status is still 1 never gets expired. I add 1 to the condition. I don't make it an open "not 4" check, because any other status values should stay untouched. The patient-status handling nested under the condition stays the same. Tests should cover that the patient target is passed to createSurvey, that completed statuses 1, 2 and 3 become 4 when the sent status is 3, and that other sent statuses are left as they are.